The progress-file loader holds each line's first field in a variable named `checkedFirstCharactrer`. The name is misspelled, and it claims to be a character when it is the whole first field. It should be renamed so the parsing reads correctly, with behavior unchanged.

The loader splits each line on `GroupSeparator` and keeps `arguments[0]` in `checkedFirstCharactrer`. If that string is not empty, it checks its first character. A `'['` sends the field and the arguments to `SetPackageProgress`. A match with the first character of `recentPackListID` sends the line to `LoadRecentList`. The variable is a string field, not a character, and the name is misspelled, so anyone reading it has to look back to see what it holds. I'll rename it `firstField`. That matches what it is. I could instead store `arguments[0][0]` as a real char, but then I'd still need the whole string for `SetPackageProgress` and a separate empty check, so a plain rename keeps the logic exactly as it is.

Nothing else changes. The empty-string guard, both comparisons, the skip of unmatched records and the call arguments stay identical. The same naming cleanup is under way in the sibling readers and writers, where `indutz`, `second`/`temp` and `serverID` are being renamed. The name is local, so no callers are affected. An existing test that loads a file with one `[`-prefixed line, one recent-list line and one empty or unknown line should pass as before.